Three things in the networked document service work fine on a single register but break in a real shop. Cash receipt numbers can repeat when several registers ask for the next number at the same moment. The inventory-count total only looks at one specific document type, so counts filed under any other type in the inventory category are missed. Clocking out on one register also ends the open shift on other registers. Receipts need unique numbers, counts must cover the whole inventory category, and clocking out must only affect the register named.

The networking tests only ever call GetNextCashReceiptNumber one at a time, so they pass as long as the counter goes up. The numbering is probably a read followed by a write with nothing serialising it, so two registers can read the same value. GetNumberOfInventoryCounts probably filters on DocumentTypeId 3 rather than on the type's DocumentCategoryId. ClockOut takes a cash register, but the existing test passes null, and it still closes the shift. That suggests the register argument is ignored, or that it does not restrict which shift gets closed. The service fixes themselves go in the networking document code, which I still need to read. The SQL has to be done carefully there, because matching on category and register only helps if the predicates are exact.

The tests need to build states that no service can write, such as a second document type in the inventory category. So I am adding an Execute helper to the networking test shop that runs raw SQL through Brinevex.Data.Connector. It mirrors the SQLite helper on the local test shop. The alternative would be a special service method just for tests, and I would rather not widen the public surface for that.

For numbering, the test fires 40 parallel calls and requires 40 distinct results. The checks that follow must still pass afterwards: SaveDefaultDocumentCounter(41) should be read back as 41, and the next sales number should end in -000042. For inventory, I copy type 3 into a new type 5 coded IN2 in the same category, move the existing documents onto it, and expect the count to stay at 1. For shifts, clocking out on till2 must leave register 1's report with its 70 payment. Only clocking out a CashRegister with Id 1 should clear it, and the user total report should still show 70 after that.